Several scripts use local names that say nothing about what they hold, such as `v2`, `nph` and `temp`, and one method name is misspelled (`BrakesTheCAr`). This makes the touch, scaling and steering code harder to read and review. The names should describe the values, and behaviour must stay exactly the same.

In Handbrake, each touch's position is converted into GUI space by flipping y against Screen.height. The result goes into a local called `v2`. That name suggests a Vector2, but the value is a Vector3 in GUI coordinates. It is checked against BrakeRect when a touch begins and again when a touch ends, where the check is ORed with the brakeFinger match. I'm renaming it to `guiPoint` so both Contains checks read clearly. This is a local rename only. The conditions, the BrakeCar calls and the brakeFinger bookkeeping stay as they are.

The same cleanup covers `nph` → `scaledWidth` in MultiresolutionObject and `temp` → `flatTarget` in TrafficCarController. That file's private `BrakesTheCAr` becomes `BrakeTheCar`. Its call site in the same file has to change too. Other callers should be checked before renaming, for example SendMessage strings or animation events that use the old name. A rename like this needs no new test. Existing brake, steering and scaling behaviour should be checked to confirm nothing changed.